When the parent's exam results screen loads without a working connection, or the server sends back something unreadable, the failure is not handled. The page either crashes or sits there with no feedback. Instead, the parent should get an alert telling them to check their internet connection, and the app should keep running. Other screens that fetch data are getting the same treatment, so this page should behave the same way they do.

Right now the results loader builds an HttpClient and awaits GetAsync on the GetResult_ParentRole endpoint, passing User_Id and AY_ID. It reads the body with a blocking .Result and deserializes it into a list of Custom_Examination_Result_Display_Settings. It then binds that list to ResultParentRole and sets the Result heading, adding the academic year caption from the first row if the list is non-empty. Nothing catches failures. A network exception, a bad payload, or a null from DeserializeObject (the .ToList() call would throw on it) escapes from an async method and can take down the app.

I'll wrap the whole fetch-and-bind sequence in try/catch. On any exception I'll await DisplayAlert with the same "ERROR!" / "Dear User, please check your internet connection!" text the other pages are getting, so the UI stays consistent. A broad catch of Exception is deliberate here: the user cannot do anything differently for each failure type, and the goal is just to stop crashes. The AY_ID lookup from Application.Current.Properties stays outside the try, as it is today. I'm not changing status-code handling, so a non-success response with a readable body still goes through deserialization. The empty-list case keeps the plain "Results" heading. To test, point the page at an unreachable API or at one returning invalid JSON and confirm the alert appears with no crash. Then confirm a normal response still shows the caption.